Modifier choices picked in the modifier dialog do not appear on the printed slip. The dialog stores each option's name under a short key that the slip formatter does not recognise, so those entries are skipped. Kitchen and customer slips should show every chosen modifier, in the same "Group: Option" form as the other entries.

This file walks the modifier JSON array, builds a "group: name" label for each entry and adds it to the list. It reads the group from "groupName" or "group", and the option from "optionName" or "name". If neither option key is present, the name comes out empty and the entry is dropped. WpfModifierPickDialog writes the option name under a short "n", so every modifier chosen there disappears from the slip. The fix is to add "n" as a third fallback after the two longer keys. That keeps the current priority, so older JSON that uses the long keys renders exactly as before.

I could change the dialog to write the long keys instead, but orders that are already saved still carry "n" and would stay broken. Accepting "n" on the reading side covers stored data as well as new data. The same parsing code is repeated in the other slip and receipt formatters, so each of them needs the same fallback, or the slips would disagree. The key for the group is not changing here, and whether the dialog writes a group under a key these formatters read still needs a look. A test should feed an entry such as {"n":"Büyük"} and expect "Büyük". It should also feed an entry carrying both "optionName" and "n" and expect "optionName" to win. An entry with a blank "n" should still be skipped.